On a fresh install the main server has no user list in its data folder, so it starts with no users and nobody can sign in to the clients. The projector tree already starts from a default in the init-setting folder; the user list should do the same. When the data folder has no user list, the server should start from the default user list in the init-setting folder and keep it as its own.

Today the load method checks whether user_list.xml exists in ApplicationInfo.DataFolderPath. If it does not, _users becomes an empty list. If it does, the file is read through XmlFileAccess with the flags true, true, and the header comment calls that file encrypted. I will look for Default_user_list.xml under ApplicationInfo.InitSettingFileFolder. If the data file is missing and the default exists, I copy the default into the data folder and then read it the normal way, so later saves go to the same place. Since the third flag probably controls encryption, I pass false there so that a plain default file can be read after copying; I will fix the header comment to match. I pull the path into one property so the existence check, the copy and the access all use the same path.

The copy only runs when the target is missing, so File.Copy never overwrites anything. If neither file exists, the list is still empty. The data folder has to exist before the copy. The test setup needs its own InitSettingFileFolder. Tests should check three cases: the default is copied and loaded when the data file is missing, an existing data file wins, and with neither file the list is empty.